When dragging in the explore view under Mono, the pointer warp runs on every mouse move, even when the pointer is inside the view and need not move. Setting the cursor raises another move event, so the view loops. The pointer should move only when it has to wrap at the view's edges.

The drag handler in ExploreForm works out a targetPos from the current mousePos. When the pointer crosses an edge, targetPos is shifted by one view size. It then corrects PrevMouseX and PrevMouseY by the difference and always calls SetMousePosition(targetPos). Inside the view the difference is zero, so the bookkeeping does no harm. But the unconditional cursor set raises another MouseMove under Mono, which runs the handler again, and so on. The smallest fix is to call SetMousePosition only when targetPos differs from mousePos. The Prev adjustments can stay as they are, since they add zero in the inside case. That seems better than suppressing reentrant events with a flag, which would be more fragile.

The test should cover both sides. First, a down and a move at the same point inside the view must raise no further MouseMove events on the GL view after DoEvents. Second, a move to Width + 5 must still put the screen cursor at view x = 5, so wrapping at the right edge still works.